The serialization project does not compile because two economy classes, PVEconomyExtendedInput and PVEconomyExtendedResults, are each defined in two places. The parts overlap: several properties and the xsd class attributes appear in both. The compiler rejects the duplicates, which blocks every build that depends on these types. Each class should end up with every property and attribute defined exactly once, and the XML the economy module reads and writes must stay the same: same element names, same array item names, same property types. Existing project files must still load, and saved files must match the current format.

Both classes here are declared partial and carry the full set of xsd attributes: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory, and XmlType with AnonymousType. As I read the project, the other part of each class already declares those same attributes. It also declares the members PVLeistung, Inbetriebnahme, Foerderungen, Betriebskosten, Bruttoangaben, Kapitalzins, Betrachtungszeitraum, MonatlicheEinsparungen and MonatlicheVerguetung on the input class. On the results class the shared members are Kapitalwert, Amortisationszeit, Mindestlaufzeit, Rendite and Stromgestehungskosten. C# does not allow a member to be declared twice across partial parts. None of these attributes allow multiple use either, so repeating them on a second part is also an error. That overlap is the whole reason the classes do not compile.

My plan is to keep each class as one logical type and make this part hold only what is unique to it. That means removing the attribute block from both declarations and dropping the overlapping fields and properties. The input class keeps StromEinspeisungHT, StromEinspeisungNT, StrombezugskosteneinsparungkWh, Foerderungenspezifisch, Betriebskostenspezifisch, the Investitionskosten pair, Umsatzsteuerbefreiung, Steuernberuecksichtigen, NT_nach, HT_nach, Tilgungsfrist and the rest. The results class keeps only ZahlungsFolgen, with its XmlArrayItem of "CashFlowValue".

I could delete the other part instead, or merge everything into one file. I prefer trimming here. This part is the extension that adds the extended economy fields. The shared, basic members read most naturally alongside whatever the other part declares. Trimming also leaves the attributes on a single declaration, which is where they apply to the whole type anyway.

Before I remove anything, I need to compare each dropped member with its counterpart in the other part. Bruttoangaben must still be a bool. MonatlicheEinsparungen and MonatlicheVerguetung must still be string arrays. Above all, the surviving declarations of those two arrays must carry XmlArrayItem("Wert", IsNullable=false). Otherwise the item elements would be named "string", and older files would silently lose their monthly values. The same check applies to XmlType(AnonymousType=true): it must sit on the remaining part, or the serializer's type naming changes. If any counterpart differs in type or attributes, I need to reconcile it there rather than just delete it here.

There is one subtler point. With the members spread over two partial parts, the order in which XmlSerializer writes elements follows reflection order over the merged type. That order probably differs from the single-declaration order it had before. Reading is probably tolerant because no Order is set on any member. Writing may still reorder elements in saved files, so I want to check whether any consumer depends on element order. Other code that references these properties by name should be unaffected, since the names still exist on the type. It still needs a look to confirm that nothing refers to the fields directly.

For tests, I want a round trip of PVEconomyExtendedInput with every property filled, including both monthly arrays. The assertions should cover the "Wert" item names and that no value is lost on reload. The same round trip is needed for PVEconomyExtendedResults with Kapitalwert, Rendite and ZahlungsFolgen populated, checking "CashFlowValue". A third test should load an existing saved project file containing these sections and compare every field, which pins down that the merged types still match the established format.